Every test class that needs a user with saved preferences builds its own temporary folder, writes a PlayerPrefs.json into it by hand, and passes the folder to the app driver. The same few lines are copied across the start, onboarding, story, story-view, interaction, sound/menu and end tests, and the "returning user" preferences string is retyped in each. This makes tests noisy and easy to get subtly wrong. I want the test driver itself to accept preference members to seed, with a shared returning-user preset, so each test states only which preferences it cares about.

Right now the start tests have a private Prefs(members) helper. It creates a uniquely named directory under the temp path, writes "{" + members + "}" to PlayerPrefs.json, and returns the folder, which goes into new AppDriver(folder). Other test classes do the same in their own way. Some use a private WithPrefs, some inline the directory and file writes, and some create the file inside app.Prefs after constructing a bare AppDriver. The string with keyCompletedOnboarding and keyCompletedHandDetection both set to 1 appears again and again. Nothing is wrong in behaviour. The trouble is duplication, and each copy could drift, for example in folder naming or in the brace wrapping.

The natural home for this is AppDriver, because it already owns a Prefs folder. I'll add a fluent WithPrefs(members) that writes the JSON into the driver's own folder and returns the driver, so calls chain as new AppDriver().WithPrefs(...).Start(). I'll also add a ReturningUser constant for the common pair. I prefer this to a shared static helper that returns a folder path, because the driver already has a folder of its own. Seeding that folder avoids a second temp directory and keeps app.Prefs meaningful for tests that reopen a previous run's folder. The sound/menu tests still pass an earlier folder through new AppDriver(prefs). WithPrefs must only apply before Start, since the preferences are read at boot.

Callers sometimes append extra members such as ",\"keyLastChapter\":4" or settings strings. So ReturningUser has to be the bare member list without braces, and WithPrefs adds the braces. The story tests' local Chapter builder for ChapterSO moves to the driver as Chapter(...) with Event(...), so those tests use it the same way.

In this file, the Prefs helper goes away, and each boot test uses WithPrefs, with ReturningUser wherever both flags were set. The System.IO and System usings in the other test files become unnecessary where nothing else needs them. The existing assertions carry the check. A returning user still lands on ViewWelcomeBack, goes to ViewLogo when camera is denied, and onboarding-only still shows the logo with VO 1_0. That confirms the seeded file is read exactly as before.